The intro tests prove that remote settings reach the game by running their own small HTTP listener inside the test helpers. Every other web-facing test uses the shared web back-end replacement. That leaves two ways of faking the server, and one of them lives only in the intro tests. The web tests also repeat an intro-settings check of their own. I want the intro tests to get their remote settings from the same back-end replacement as the web tests. The behaviour they check should stay the same: numeric settings are applied, non-numeric ones keep the defaults, and prizes become active. Then the one-off listener and the repeated check can go.

Right now each intro test calls TestGame.Reset, then opens a TestGame.Serve listener with a JSON body. Serve scans upward from port 18300 until an HttpListener starts, points UNITY_WWW_HOST at it, and answers every request with that body. The test starts the Intro scene inside a using block and runs the game until a condition holds. Meanwhile WebTests, built on WithBackend, writes a settings.json into backend.folder and checks almost the same thing through the real replacement. That makes Serve a second fake server used only here, and TheRemoteSettingsFileReachesTheGame duplicates what the intro tests already cover.

I'll make IntroTests derive from WithBackend and add a small helper that writes the JSON to settings.json in backend.folder. The helper then resets the game, sets UNITY_WWW_HOST to backend.address and starts Intro. Resetting before setting the variable matters in case Reset clears environment state; that order is worth keeping in mind while I look over what Reset does. Each test then loses its using block and keeps its assertions as they are. The odd "interstitial_freq " key with a trailing space stays as it is, because it is the key the tests already send. I could instead keep Serve and delete the web test. That would still leave two server fakes, and the one in the intro tests skips the routing that the back-end replacement does.

Once nothing calls Serve, I remove it from TestGame along with the System.Net and System.Text usings. Before deleting those usings I need to confirm that nothing else in that file uses them. I also delete TheRemoteSettingsFileReachesTheGame from WebTests, since the intro tests now follow the same path with stronger checks.

The tests should still prove three things. First, a numeric interstitial frequency of 5 arrives, and practice coins and rematch frequency come through as 7 and 1. Second, prizes turn active when prize_popup is present. Third, non-numeric values leave intersFrequency at 3 and the two extras at their DEFAULT_ constants, with the BotRematchFrequency pref being written used as the signal that loading is done. One thing to watch is whether the back-end replacement serves settings.json for the path the Intro scene actually requests. The removed web test suggests it does.